The web layer still refers to the shared business-layer libraries by their old `ISH` prefix. That covers the imported namespaces, the data source type, the web request and response types and the module type. Those libraries now publish everything under the `TORTERIO` name, so code that uses the old names no longer lines up with them.

This file, along with the other web-function classes, should use the new names throughout. The routing, navigation and permission logic and the debug output should behave exactly as before. Nothing that the client sees through routes, links or status codes should change.

The class `WebCore` imports `ISH.BLL`, `ISH.BLL.WebApiBase` and `ISH.XMLStructure`. Every web function takes an `ISHDataSource`, and some also take an `ISHWebRequest`. `GetHomeApps`, `GetRoutingData`, `GetNavList`, `GetSideNavItem`, `GetLinkData`, `DefaultLogJavaScript` and `Debug_PlanView` all follow this pattern. `GetAuthorizedModules` builds a list of `Tuple(Of ISHModul, String)` from `ISHModul.GetAlleModule`. `GetSideNavItem` calls `ISH.BLL.FMWebLayer.GetRKVViewWebURL` by its fully qualified name. `Debug_PlanView` returns `ISHWebResponse`, either as HTML with OK or as Unauthorized.

The need is a namespace and type rename in the libraries this project depends on. `ISH.*` becomes `TORTERIO.*`, and the `ISH`-prefixed types become `TORTERIODataSource`, `TORTERIOWebRequest`, `TORTERIOWebResponse` and `TORTERIOModul`. The other web-function classes are getting the same treatment, for example `Dokumente`, `DOX` and `Plan`. This file has to follow, or it stops resolving those types.

I do this as a direct, mechanical rename rather than adding import aliases or shims that map the old names onto the new ones. Aliases would leave two vocabularies in the codebase and hide the dependency. The rename is purely lexical, so a straight substitution keeps behaviour identical.

I keep untouched anything that is not a library type name:
- `RKVViewWebUser` and the `RKVView_Apps` config key.
- The module names "Ticketing" and "Büchermanagement", and their "_Public" entries.
- The "nav://" and "nav://mvc/" prefixes.
- The `Debug_PlanView_*` procedure names.
- `Secure.Interface.ISecurityProvider` and `DOX.Framework.Core`.

The German doc comment that mentions "Ishmodul-Objekte" is prose, and changing it is optional. The fully qualified `ISH.BLL.FMWebLayer` reference is one spot a blind import swap would miss, so it needs its own edit to `TORTERIO.BLL.FMWebLayer`.

Attribute arguments such as `<WebFunction("web", ...)>` stay as they are. In the `Plan` class the rename comes with a `securityFuncType:=GetType(FMWebPlan)` argument on the attribute. That probably reflects a change in how `WebFunction` resolves security functions. This file uses `securityType:=WebFunction.WebSecurityType.None` or no security argument at all, but I still need to check whether any of its attributes now need a similar argument. Reflection-based dispatch is another concern. If the web API framework matches parameters by type name, or by anything that embeds the old namespace, the renamed parameter types must still be recognised. That also needs a look in `WebApiBase`. Any other project files that still say `ISH` need the same pass.

For verification, the project should compile with no remaining `ISH.` references in this class. A test should pin down the observable behaviour:
- `GetAuthorizedModules` should still return Ticketing and Büchermanagement for an anonymous user when their `_Public` entries are present, with the same nav URLs.
- `GetRoutingData` and `GetHomeApps` should produce the same navigation and routing structures as before.
- `Debug_PlanView` should still return 401 when the caller is not an SG admin.
- `Debug_PlanView` should still return text/html with 200 for an admin.